Icon references for action labels are split across more than one source. This file uses GalsanexIcons (AddNew, Edit, Remove, Download). Other views use IconsLibrary with upper-case constants such as ADDNEW, EDIT and SAVEANDCLOSE. Both serve the same purpose. Anyone writing or reviewing a view has to know which holder a screen uses and how its names are cased, and the sources could drift apart. All view action labels should take their icons from one shared icon set with consistent member names. No label text or behaviour should change, and every button should keep the same kind of icon it shows today.

The health views in this file build their buttons through LabelConfiguration.TextAndIcon and pass members of GalsanexIcons. These include the "New" labels for the health-info and health-condition relations, the edit and create actions for HealthConditionView and HealthInfoView, the "Remove" DeleteLabel override, and the "Download" action. The donation views do the same job through IconsLibrary, whose constants are upper-case (ADDNEW, EDIT, SAVEANDCLOSE). So the same meaning is spelled two ways depending on which file you open.

The fix is to point every label at IconSet. IconSet has Pascal-cased members (AddNew, Edit, Remove, Download, SaveAndClose), and the donation views are moving to it as well. I keep the mapping one-to-one: GalsanexIcons.AddNew becomes IconSet.AddNew, Edit becomes Edit, Remove becomes Remove, and Download becomes Download. Some labels already look odd. "Create New Health Condition" and "Create New Health Info" use the Edit icon rather than AddNew. I carry that over as IconSet.Edit, because this is a consolidation and not a visual redesign. Any icon change deserves its own decision.

I could instead make IconSet an alias over GalsanexIcons or IconsLibrary, or go the other way and keep one of the old holders and rename callers toward it. Neither helps. An alias keeps two names alive, and readers would still have to ask which one is canonical. IconsLibrary's upper-case style also clashes with ordinary C# member naming. Moving callers straight to IconSet gives one name to grep for and lets the old holders be retired later.

Before retiring anything, I need to confirm that IconSet really defines every member used here, Download and Remove in particular. I also need to check that the values it returns (icon keys or glyph strings) match what GalsanexIcons returned, so TextAndIcon renders the same thing. If the types differ, TextAndIcon's parameter type matters. The file's using directives probably need IconSet's namespace, and the GalsanexIcons reference may become unused. Other views still using GalsanexIcons or IconsLibrary should be swept too. I shouldn't delete the old classes until nothing references them.

Edge cases are small. Two labels pass null as the text, so only the icon shows. Those rely entirely on the icon resolving, so a missing or empty IconSet member would leave a blank button. The Download label uses an interpolated string with nothing interpolated. That is harmless and I leave it alone. Command names, launch modes, selection rules and IgnoreParameters stay exactly as they are.

For tests, the compiler catches missing members. Beyond that, a check that IconSet.AddNew, Edit, Remove and Download equal the values their GalsanexIcons counterparts had would pin down visual parity. A quick render of a health view should show the same icons on the New, Edit, Create, Remove and Download actions as before.